The controller in LordeFen.Web.Controllers does not build against Serilog. Every catch block logs the exception with Serilog.Log.Error and passes the text as a named argument called message, but Serilog's Error overload that takes an exception and a string names that parameter messageTemplate. The build fails, which blocks the wider store-location and stock-enquiry work. The wanted outcome is that the file compiles and each catch block still logs the exception with its message to Serilog. The status codes and messages returned to callers must stay as they are.

Every action in this controller follows the same shape. It does its work inside a try, and on any exception it calls Serilog.Log.Error(ex, message: ex.Message). It then falls through to a failure object. Most actions return a CommonDataOut with StatusCode 0 and "Please try again", and a few return a StockEnquiryDetailList with the same values. One action is different: after logging, it checks whether ex.Message equals "5000" and returns a specific message about the stock inward request prefix.

The problem is the argument name. The Serilog.Log.Error overload that takes an Exception and a string calls that string parameter messageTemplate, not message. C# binds named arguments by parameter name, so message: ex.Message matches no overload and the compiler rejects the call. Because the same line appears in every catch block, the whole file fails to build, not just one method.

There are two obvious fixes. One is to drop the name and pass ex.Message positionally. The data-access code being added alongside does this, calling Log.Error(ex, ex.Message) inside its new SubLocationDropDown method. The other is to rename the argument to messageTemplate. I'm renaming it. Each edit is then a one-word change in an otherwise identical line, and the call still shows which parameter the text fills, which helps a reader who doesn't know the Serilog API. Both forms resolve to the same overload, so the logging behaviour is the same either way. Keeping the fully qualified Serilog.Log form also means no using directive changes in this file.

The catch blocks' control flow must not change. The logging call stays the first statement in each catch. In the "5000" branch, ex.Message must still be compared after logging, and the prefix message returned when it matches. The fall-through returns, including the slightly misindented one at the end of the last action, keep their current values. The change is only to the named argument. Signatures, routing and return types stay as they are.

Other files probably need the same attention. Other controllers or services that call Serilog with message: will fail for the same reason, so I'll search the solution for that named argument rather than assume this file is the only one. The new store-location dropdown in the data layer already uses the positional form, so it shouldn't need touching. It returns null when its query fails, so whatever calls it still needs a look to confirm it handles that null.

The first check is simply that the project builds. Beyond that, a useful test forces an exception in one of these actions and captures Serilog output with a test sink. It should assert that one error event is written, that the exception is attached, and that the response still has StatusCode 0 and "Please try again". A second test should throw an exception whose message is "5000" in the stock inward request action. It should check that the prefix message comes back and that the error is still logged. That pins the ordering of logging before the branch, which is the part most easily disturbed.